When the viewport frames the terrain in orbit mode, the camera distance is worked out from a single extent value and the vertical field of view, then padded by a fixed factor. The whole terrain, corners and full height included, does not reliably fit the view, especially when the window is narrower than it is tall. Framing should fit the entire terrain at any aspect ratio.

In the orbit branch the code takes half of PerspectiveViewFOV, falling back to 90 when it is zero or less. It computes the distance at which half of fExtent fills that half angle, then multiplies by 1.5. It ignores the terrain's height range and the ViewWidth/ViewHeight ratio. The 1.5 is a guess: too loose in some views and too tight in others. The orbit camera aims at the origin, which is the centre of the extents, and heights centre on 50. So I bound the terrain by a sphere whose diameter is the diagonal of the X extent, the Z extent and the height span (SpacingH × ScaleH). The camera backs off until that sphere fits.

The sphere fits when the distance is the radius divided by the sine of the half angle, not the tangent. I take the narrower of the vertical half angle and the horizontal one, which is atan(tan(vertical) × width/height). When the terrain is not valid I fall back to fExtent. I clamp the FOV to 179 so the tangent stays finite, and clamp the view sizes to at least 1 so nothing divides by zero. The result stays clamped between ORBIT_TARGET_MINIMUM and ORBIT_TARGET_MAXIMUM. A test should check that a portrait view gives a larger distance than a landscape view of the same terrain.